After leaving a level through the pause menu and returning to the hall, the hall's own guide (such as step 6) vanishes instead of staying on screen. The player loses the guide prompt. The fight's guide should still close when the fight ends, and the hall's guide should remain shown.

The fight panel currently closes UIGuidePanel in its teardown method, next to clearing onTriggerCampSkill_1Timer and resetting FightManager.Instance.StartMulti. That method is probably OnDestroy. The panel is only destroyed after its close animation finishes. By then, going back home has already opened the hall, and the hall may have opened its own UIGuidePanel for step 6. The late close then removes the hall's guide instead of the fight's.

I'll move the guide close into OnClose, right after StopMusic. That runs when the fight panel starts closing, before the hall can show its guide. The timer clear and the StartMulti reset stay where they are, because they have to run however the panel goes away. A test should enter a chapter, pause, pick back home, wait, and check that GuideStep6 is still shown.